The custom drop-down control has several visible and resource problems. On a high-DPI screen the triangle and padding stay at their smallest size, because the scale is read from the design-time setting and not the actual display. The widest label is clipped in the closed header, since the control width leaves no room for the padding and arrow. Changing the border colour after construction has no effect. Every paint also creates pens and brushes that are never released, which is costly on a device with limited GDI resources. All four issues should be fixed.

The constructor measures the items and sets MaxDropDownWidth to the widest label. It then sets Width to exactly that value. After that it derives triangleHeight, triangleWidth and padding from AutoScaleDimensions.Width integer-divided by 96. The header paint code right-aligns the selected text at ClientSize.Width - width - padding - triangleWidth - padding. When the longest label is selected, that x position goes negative by two paddings plus a triangle width, so the start of the text falls off the left edge. The control needs room for the widest label plus padding, triangle and padding. That sum can only be computed after the three sizes exist, so the Width assignment moves below them. The comment explaining the width goes with it and now mentions the header as well as the open list.

The scaling problem comes from which property is read. AutoScaleDimensions holds the value the form was designed at. It does not reflect the screen the control runs on, so the factor probably always comes out as 1. CurrentAutoScaleDimensions gives the running display's value. The existing comment about integer division (96 gives 1, 192 gives 2, 120 still gives 1) stays accurate, and the behaviour it describes now applies to the real DPI. I keep the integer division as it is, because the comment deliberately documents it.

On resources, the paint paths call new SolidBrush and new Pen inline at each draw call. These are the window fill, the separator line, the highlight row, the item text, the header text, and the outline drawn in OnPaintBackground. None of them is disposed, and paint runs often. Wrapping each in a using block, scoped to the single call that needs it, is the least invasive fix. It also keeps colours that change per row, like textColor, correct. Caching a brush per colour in fields is an alternative, but it adds state and invalidation for colours that can change at any time, such as ForeColor or system colours. I also need to check the triangle drawing below the header text, since it probably creates its own brush in the same way.

borderPen is the one object kept as a field, which is why DropDownBorderColor changes never show. The pen is created once with the original colour. Before drawing in OnPaintBackground, I compare borderPen.Color to DropDownBorderColor and rebuild the pen at width 1 when they differ, disposing the old one. Doing it lazily at paint time avoids touching the property setter. It does mean a colour change only shows on the next repaint, so I should check whether the setter calls Invalidate. borderPen must not be readonly for this to compile, and that also needs a look where it is declared. Ideally it is disposed in the control's Dispose as well.

An edge case is an empty Items list. Items.Max would throw there, but that is unchanged behaviour and outside this work. The recreate check relies on Color equality, so a named colour and an ARGB-equal colour may compare unequal. That only costs one extra pen rebuild, which is harmless.

Tests should check two things about layout. At the default DPI, Width should equal MaxDropDownWidth plus two paddings plus triangleWidth. The header text x position for the widest item should be non-negative. At a 192 DPI setting, padding should be 14 and the triangle 8 by 16. After changing DropDownBorderColor and forcing a paint, the border should use the new colour. Repeated repaints should not grow the process's GDI object count.